The card screens fail outside Windows. Wherever a card back (Rewers.bmp, Rewerso.bmp, Rewers.jpg) or a significator card (Cassino_NN.bmp) is loaded from the Karty folder next to the executable, the path is joined with backslashes. On Linux or macOS under Mono, a backslash is part of a file name rather than a separator, so the bitmap can't be found and the form throws. Every place these images are loaded should use a path form that works on every platform, so the fortune-telling forms run there. Behaviour on Windows must stay the same.

In this partial class of frmKarty, every card back is drawn the same way. The code builds a path as Application.StartupPath concatenated with "\Karty\Rewers.bmp" or "\Karty\Rewerso.bmp", wraps it in a new Bitmap and draws it with g.DrawImage, scaled by skalaY. The sign of tar(x), tar(x + 1) or tar(lt - lz) picks which of the two images is used. The same pattern repeats in the fan-out loops, which step l1 by 9 or 11 times skalaX, and in the single draw at lp after the tarup copy.

The problem is the separator. On Windows a backslash divides directories. On a Unix file system it is an ordinary character, so "…/bin\Karty\Rewers.bmp" names one file that doesn't exist, and the Bitmap constructor throws before anything is drawn. A forward slash is accepted as a separator by both the Windows file APIs and Unix. StartupPath itself already comes back in the native form, and Windows handles a path that mixes native backslashes with an appended "/Karty/…" without trouble. So replacing "\Karty\" with "/Karty/" in each literal fixes Unix and leaves Windows unchanged.

I could go further and use Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring every one of these calls, including the ones that glue a padded number into "Cassino_" & … & ".bmp". Swapping the slash in the literal is mechanical and easy to review, and it keeps each line's shape, so the drawing coordinates and sizes stay as they are. I'm keeping string concatenation and changing only the separator characters.

This file is not the only place the pattern appears. The other frmKarty partials load the same backs with CInt-wrapped sizes, and they also assign picKarty(l).Image and imgSygnifikator.Image. The shuffle code loads Rewers.jpg into StrimgTasuj and draws it with grafika. frmCiagnijKarty sets Pikcza images from Rewers.jpg, and frmKarty2 builds Cassino_ paths for frmKarta, frmProjekt and frmKarty. All of these need the same change, or the first Unix run will just fail somewhere else. I should also grep the whole project for any remaining "\Karty" literal, or other backslash paths, that I might miss.

There are some edge cases. The Cassino file names contain a space for values below 10, such as "Cassino_ 5.bmp", from Str padding or the explicit "Cassino_ " branch. That space must survive untouched, and only the directory separators change. Unix is also case-sensitive, so "Karty", "Rewers.bmp", "Rewerso.bmp" and "Rewers.jpg" have to match the casing of the files actually shipped. That still needs a check against the deployed folder, because a mismatch would fail just like the separator did. The same directory holds both Rewers.bmp and Rewers.jpg, and each call site has to keep the extension it uses today.

For testing, the key point is that each image path the forms build resolves to an existing file when StartupPath is a Unix-style directory. A test can put a Karty folder containing the expected files under a temporary directory, build every path form the code uses, and assert that File.Exists is true and that a Bitmap loads. That covers Rewers.bmp, Rewerso.bmp, Rewers.jpg, a padded Cassino name below 10 and an unpadded one at 10 or above. I'd run the same check on Windows to confirm that the mixed-separator paths still load. A manual pass through the dealing screens on Mono should then show both back variants drawn at the fanned positions without an exception.